The template-rendering logic in DataFormat has no shared definition of the `{$...}` placeholders it is meant to substitute. These cover articles, uploaded files, classes, announcements, comments, links and post dates, plus the cut title, intro and content lengths. Without them, pages built from templates can't have tokens such as `{$Title}`, `{$TitleCut}`, `{$FileUrl}`, `{$ClassLink}` or `{$Year}` filled in. Template authors rely on these exact names, so each one has to be recognised consistently, and the cut lengths have to be read from the same settings the tag parser records.

DataFormat derives from Common. Its methods, starting with the one that replaces a single article's data, turn a template fragment into rendered HTML. For that they need to know which literal tokens to look for. Right now there is no single place that says what `{$Title}`, `{$IntroCut}` or `{$CommentFace}` look like. The lengths for cutting titles, intros and content also have no agreed key in the hashtable that carries tag settings.

I'll define the placeholders once as protected readonly fields at the top of DataFormat, grouped by domain: article, upfile, class, announce, comment, link, and date/time. Each value is a verbatim regex pattern with the braces and the dollar sign escaped, for example `\{\$Title\}`, because the substitution will go through Regex and `{` and `$` are metacharacters. Keeping them protected lets a derived rendering class share the same tokens, so no second copy drifts out of sync. I considered putting them beside the block-tag patterns in LabRule. That class only describes `<cms:...>` block markers, though, and these tokens belong with the code that replaces them.

The three cut-length keys work differently: they are const strings aliased to Col.IsDelete, Col.IsPass and Col.IsLock. The names don't say what they hold, which is unclear, but the key has to match whatever the tag-parsing side stores under `Col.*`. Aliasing the constant instead of repeating a literal keeps both sides on one value. For comparison, LabAttribute maps its IsDelete, IsPass and IsLock to "titlelen", "introlen" and "contentlen". I still need to confirm that Col's values line up with how the Control side fills the hashtable. A few field names are also odd: lbl_download_sever_address points at `{$FileType}` and lbl_jisu at `{$Seq}`. I'll keep those names as they are in case callers already use them.

Several tokens overlap: Title, Title2 and TitleCut and KeyWords and KeyWordsJs share prefixes, and ClassID is a suffix of ArticleClassID. Every pattern requires the opening `{$` and the closing brace, so `\{\$Title\}` cannot match inside `{$Title2}`. `\{\$ClassID\}` cannot match inside `{$ArticleClassID}` either, because there "ClassID" is preceded by "Article" and not by `{$`. Case is another issue. LabRule compares block markers against a lower-cased template, but these patterns are mixed case and Regex is case-sensitive by default. I need to check whether the replace calls pass IgnoreCase, and whether the text they run on has already been lower-cased. If it has, none of these patterns would match. Replacement values are also a risk: article content containing `$1` or `$$` would be read as substitution syntax by Regex.Replace unless it is escaped or a MatchEvaluator is used.

Alongside this, the project gains model classes for articles, announcements, uploads, comments and BBS messages, and LabRule/LabAttribute for tag parsing. The admin search form now casts to System.Web.UI.Control explicitly. That is probably because a project-level type named Control now makes the short name ambiguous. Other pages that use the bare `Control` name may need the same qualification, and I'll search for them.

A test should render a template containing each placeholder once and check that every token is replaced by the right field. It should put the prefix-sharing tokens next to each other and confirm none is replaced by its neighbour's value. It should also supply cut lengths under the three keys and check that `{$TitleCut}`, `{$IntroCut}` and `{$ContentCut}` respect them. Finally, it should feed content containing `$` to make sure the output stays literal.